In GKenalWarna's setup loops, the lookups that fill the question buttons and the colour-swatch buttons cast the result of the generic GetComponent<UIButton>() to UIButton again. That cast does nothing and makes the code noisier. Remove it so the code is cleaner and behaves exactly the same.

One loop finds each "soal" object by name, takes its UIButton through GetComponent<UIButton>(), stores it in buttonSoal and hides it. A later loop does the same for the "Kotak" objects, fills buttonTintaWarna and registers GantiWarna as the value-changed delegate. In both places the generic GetComponent already returns UIButton, so the trailing "as UIButton" cannot change the type or the value. It is leftover noise. Removing it affects only readability.

I am not adding null checks or a different lookup. If GameObject.Find returns null, or an object has no UIButton, the code fails the same way before and after. Changing that would alter behaviour and is outside this cleanup. No other code depends on the cast, so nothing else needs to change. A check only needs to confirm that the scene still hides the soal buttons and that pressing a Kotak button still triggers GantiWarna.